The console host cannot reach the game's developer console. Only the test helpers can feed it commands, such as adding an inventory item or triggering the rating popup. Someone playing through standard input needs a way to send such a command, so they can reproduce states by hand the way the tests do. The help text should list the new command as "console COMMAND".

The standard-input loop handles click, rclick, hold, touch, key, wait, show, answer and quit. Anything else prints the usage line. Today the only way to drive the Interpreter on PanelInventory is the test-side Console helper in Play. It sets konsole and executeKonsole and then steps two frames. The console host doesn't link against Play, so it can't borrow that helper. I'm moving the helper into GameHost as Console, next to Key and the other input simulators, and pointing the tests at GameHost.Console. The command loop can then add a "console" case that passes the rest of the line through.

The argument should keep its case, unlike answer, which upper-cases its argument. Script calls like addInv(…,false) or setLoupes() probably depend on case. I also need to update the header comment and the default usage string so both list "console COMMAND". If PanelInventory doesn't exist, as on the main menu, GameObject.Find returns null and the call throws. The existing catch prints the message, which is acceptable. The existing tests that already use the helper cover the behaviour.